In the input data format dialog, each race has two values by default. If a user clears the empty Value 3 cell of the first race, the dialog can throw an out-of-range error or wipe the race's existing values. Clearing an already empty trailing value should do nothing harmful: no exception, and Value 2 and the earlier values stay as they were.

The races grid in SelectInputDataFormatForm is backed by RaceDatasourceObject rows, which expose the values as ColValue_1, ColValue_2, ColValue_3 and so on. A race has two values by default, so ColValue_3 maps past the end of the underlying value list. The setter for ColValue_3 probably indexes or removes into that list without checking its length. That would explain an ArgumentOutOfRangeException, or a removal that drops or shifts the real values. I still need to read the setter to confirm which of these happens. The fix belongs there: setting an empty string on a slot beyond the current count should be a no-op, and only slots that actually exist should be cleared or trimmed.

I'm only adding a test in this test file. It drives the real dialog. A timer finds the open form, takes the first race from dataGridView_Races, sets ColValue_3 to "", captures any ArgumentOutOfRangeException, and closes the form. It works on a copy of the current InputDataFormat so the global settings are untouched. The test asserts two things: no ArgumentOutOfRangeException was thrown, and ColValue_2 is still not empty, so the existing values survived.